When the gateway service starts shortly after midnight (before 00:15), its first check writes a daily history row for each monitoring point. The regular daily write later that day then adds a second row for the same point and date, so BemsMonitoringPointHistoryDaily can hold two rows for one day, which skews daily reports. Each point (site, facility type, facility code, property) should have exactly one daily row per date, holding the value from the latest write. This applies to both code paths that write daily history.

In DB_Min_Insert, when item_list[7] is not 3, the daily INSERT string is appended to the 15-minute INSERT and both run as one batch through a single ExecuteNonQuery. The later path, around the INSERT_15Min and INSERT_Daily strings, does the same: it builds the daily INSERT in TmpEx2_sb and concatenates it to the 15-minute statement. Neither path checks whether a daily row already exists. If the service's first check after a start writes a daily row before 00:15, the next daily write inserts another row for the same point and day. Nothing in the SQL prevents that.

My plan is to put a DELETE at the front of the daily part of each batch. It matches SiteId, FacilityTypeId, FacilityCode and PropertyId, plus CreatedDateTime equal to midnight of now_time's date. The new INSERT then becomes the only row for that day. I pass the key values as command parameters taken from item_list[2] through item_list[5]. I pass @NowDate as now_time formatted as "yyyy-MM-dd 00:00:00.000". I chose delete-then-insert over an UPDATE, an IF EXISTS branch or a MERGE because the existing INSERT strings stay as they are, and the fix stays inside the one batch and one round trip the code already uses. A separate SELECT before each insert would add a query per point.

Edge cases. The DELETE only matches if the daily INSERT stores CreatedDateTime at exactly midnight, so I still need to check how the daily INSERT formats its date. In DB_Min_Insert the DELETE is added only inside the item_list[7] != 3 branch, but the parameters are always attached. In the second path they are attached even when INSERT_Daily is empty. Unused parameters on a SqlCommand are harmless. The batch is probably not inside a transaction, so if the INSERT fails after the DELETE, that day's row is gone until the next write. That needs a look, but it is no worse than today's failure mode.

A test should start the service before 00:15, let the regular daily write run, and then assert that there is exactly one row for that key and date, holding the later value. It should also confirm three things: rows for other dates and other points are untouched, items with item_list[7] equal to 3 still write only 15-minute data, and both write paths behave the same way.